Camera navigation misbehaves in two cases. If a mouse button is released while left Shift is held, a rotate or pan drag stays active afterwards. A left click over a UI element that sits high in the hierarchy, with no parent or grandparent, throws an exception. Both should just work.

At the top of the update, the code returns early when the controls aren't ready or left Shift is held. The existing comment already admits that this early return also skips the mouse-button release handling at the end of the method. So if the user lets go of the button during that frame, `rotating` or `panning` stays true, and the camera keeps following the mouse afterwards. The simplest fix is to clear both flags on that early-return path. It is better to end the drag than to try to detect the release there, because any release that happens in that window would otherwise go unseen. Probably the user just starts a new drag later.

The UI check under a left click reads `transform.parent.parent.name` directly. That throws for a raycast hit on a root or first-level UI object. I'll use null-conditional access instead. The name then compares as null, which is not equal to "TextAnnotationMarker(Clone)", so such hits still count as over the GUI and block navigation, as before. Tests should cover a Shift-held release ending the drag, and a click on a shallow UI object raising no exception.